A data-access call in the Brinofen.Data namespace sends its record-type argument as a parameter named "@enumUtils" and takes it in an argument called enumUtils. The stored procedure expects a parameter called "@type". Because of that mismatch the query cannot be run by name and gives wrong results. It should pass the type under the name the procedure expects.

This method takes an entity ID, a start and end date, an object argument, include and exclude sales-category strings and a business-day flag. It builds SqlParameters from them and runs them with the transaction. The object argument goes out as "@enumUtils". That name is unclear and probably does not match the procedure's "@type" parameter. With named parameters a mismatch like this either fails or leaves "@type" at its default. The fix is to rename both the method argument and the SqlParameter to type/"@type". I am not adding a second parameter or mapping the name somewhere else.

Renaming the argument only matters to callers that use named arguments. I still need to search for any call written as enumUtils:=, because those would break. The argument stays typed as Object, and the value goes through unchanged. A test should call this method against seeded rows and check that results are filtered by the given type.